The tour-save and import-file-save paths of Commerce no longer fit the rest of the class. The class now takes its clock as a TimeProvider and opens writes through one scoped write unit. These paths still expect the old banking calendar, the old request type and the old unit-of-work entry point. Both saves should build and run on the shared clock and write path.

SaveTourAsync currently takes a BankingCalendar and a SaveTour request, and gets the date from banking.Today(). The one-tour-a-day checks after the "gros-tours" lock depend on that date. SaveImpFileAsync opens its transaction through UnitOfWork.InTransactionAsync without passing the scope. Commerce has dropped its primary constructor with IUnitOfWorkFactory and IClock. It now holds an IStore and a TimeProvider, and its write wrappers go through a scoped InTransactionAsync that begins on the store, hits the "before-commit" fault probe, and commits. The other files already call this wrapper and take the gros request types, so this file probably no longer builds.

I'll change SaveTourAsync to take a TimeProvider and a SaveGrosTour request, and get the date from a Today(TimeProvider) helper. I still need to confirm that helper exists and returns the same date type as before. I'll also route SaveImpFileAsync through InTransactionAsync(scope, …). Adding a second calendar type or keeping a separate factory would duplicate the shared clock and write path, so I'm not doing either. Tests should check two things: the tour date and the one-tour-a-day check follow the TimeProvider, and an import-file save that fails at "before-commit" writes nothing.